The enemy and player test suites are tied to a numbered job list. The classes are called EnemyJobTests and PlayerJobTests, every test method starts with a JobN_ prefix, and the class summaries say things like "Jobs 16 to 25". The Sewer scene file also points readers to a shared JOBS.md. Those numbers only make sense next to that document, and they go stale the moment it is renumbered or dropped. The tests should stand on their own, with names that describe the behaviour they check and no reference to an external numbering scheme.

Right now the enemy test class is EnemyJobTests, and its summary says it covers jobs 16 to 25 in the Sewer scene. Each [Fact] carries a prefix from Job16_ through Job25_, followed by a description of the behaviour. For example, Job16_PatrolsAroundItsStart_FightsWhileThePlayerIsInItsTrigger sets up the Sewer scene and finds the Mage. Job18 follows the Burrower hiding, digging out, shooting and hiding again. Job25 covers ground detection broadcasting every second. The descriptive tail of each name already says what the test checks, so the number adds nothing except a pointer into the job list.

That pointer is the problem. The player suite has the same pattern. Its summary cites jobs 3 to 10 and 13 to 15 "of JOBS.md", and the scene file's header comment sends readers to ../shared/JOBS.md. Anyone reading a failing test name has to look up that document to decode the prefix. If the list is reordered, the numbers silently lie. The gaps in the player numbering (no 11 or 12 in that class) also suggest coverage is missing when it may just live elsewhere.

I could keep the numbers and add a mapping comment, or move the numbers into a trait attribute. But that keeps the dependency on the document, which is exactly what I want to drop. The cleanest option is to strip the JobN_ prefix and keep the descriptive remainder verbatim. That way no test's meaning changes. I also rename the classes to EnemyTests and PlayerTests and reword the summaries so they describe what the class exercises rather than which jobs. For the enemy class that becomes "The Sewer scene's enemies, with the player brought near by moving it." The test bodies stay as they are: helpers like Near, Named, Until and the Player property, and every assertion.

There are a few edge cases. After stripping, some player method names start with a lowercase letter, such as space_jumps_up... and sword_starts_in_the_right_hand.... xUnit accepts that, and I don't want to reword them in the same pass. Renaming the prefix must not create collisions. The descriptive tails within each class are already distinct, so uniqueness holds. Inside each class the tests keep their current order, even though the numbers that gave that order are gone.

Other things depend on the old names. The scene file's comment that cites JOBS.md gets trimmed to just describe the level. Anything that filters tests by the old names or classes probably needs updating, such as a CI filter, a run script, or JOBS.md itself if it lists test names. I still need to search for that. Other test classes for the remaining jobs, if they exist, should get the same treatment so the suite is consistent, and that also needs a look.

No new test is needed, since behaviour is untouched. The check is that the suite still builds and discovers the same number of facts per class as before, all passing. I will also confirm that no "Job" prefix or JOBS.md reference remains in these files, so the job list can change without making the tests misleading.